The output-normalisation code in the shell data layer uses throwaway local names like `modes`, `num` and `num2`. Readers cannot tell at a glance that these hold the first applicable mode and the minimum and maximum pulse times. I want these locals renamed to say what they hold, so the clamping logic reads clearly. Behaviour must stay exactly the same.

Right now the method takes the first element of `applicableModes` into a local called `modes`. It assigns it to `output.Mode` when they differ. When the output has the `PulseTimeInRange` capability, it computes the Min and Max of `PulseTimeList` into `num` and `num2`. If `PulseTimeFloat` falls below the first or above the second, it resets `PulseTimeFloat` to the first. The nearby comment already explains this with a worked example, but `num` and `num2` force the reader to map the comment's "min" and "max" onto anonymous names. `modes` is worse, since it holds a single value yet sounds plural.

I'm renaming to `firstApplicableMode`, `minPulseTime` and `maxPulseTime`. That is purely local, so nothing outside the method changes and no callers need touching. I'm leaving alone the casts, the `HasFlag` call and the comparisons, including the strict less-than and greater-than bounds and the fallback to the minimum, because changing them is beyond what I'm doing. A test on the existing behaviour should still pass: out-of-range values snap to the list minimum, and boundary values stay put.